When a model record is newly inserted, the database assigns an id and the method returns it. The in-memory model object stays at its old, unset id. Any code that uses that object afterward, such as the traceability write done through the same context, then works with the wrong id. The object passed in should carry the id the database just generated.

In the insert branch, the method runs the SQL through _obj_Selsaro_Entities.Database.SqlQuery<long>(...).Single(). It stores the generated id only in mdd_INTERNO_ValorDevuelto_Modelo.Id. The entity that was saved, mdd_Modelo_Existente, keeps whatever id it held before, probably zero. The comment says traceability is written through the same context after either branch, so on insert that step probably reads an id that does not match the new row. Callers that keep the object may also treat it as still unsaved.

The smallest fix is to copy the returned id back onto mdd_Modelo_Existente.id right after the query. I prefer that to re-reading the row or changing every consumer to use the returned wrapper. The update branch already has a real id, so it needs nothing. The companion data method for CTA_VolcadoLineas has the same pattern and gets the same treatment. A test should insert a new record and check that the entity's id equals the returned Id. It should also check that the trace row refers to that id.